On Mono, a browse grid loses its column formats after a refill. This happens when the grid sits on a tab that has not been shown yet, and the columns it was given can end up in the wrong order. Grids should keep the formats and column order they were set up with, on every fill and on any tab.

On the first fill, when WasFormated is false, the grid clears its old columns and builds them again with formats. On later fills it replaces DataSource with a new BindingSource around the new dataTable. On Mono, binding a new source makes the grid generate its columns again. The generated columns have no formats, and they come after the columns the code added. Something similar happens when a grid on a tab that has not been shown gets its handle later: it rebuilds its columns at that point and drops the formats set during the rebuild.

I see two fixes. On the first path I create the handle before clearing, if IsHandleCreated is false, so the later handle creation has nothing left to regenerate. On the refill path I keep the existing BindingSource and only swap its DataSource. That cast assumes DataSource is already a BindingSource, which is probably true whenever WasFormated is set, but I need to check that. Related changes belong in other places: the control's reload also needs a handle so it can marshal pool-thread results, and arrangeAndCalculate needs its own fixes. A test should refill a grid on a hidden tab and check that each column's format and order survive.